The daily stock report shows a wrong "금일재고" (today's stock) figure. It is computed as yesterday's stock plus today's outgoing minus today's incoming, which is backwards. Today's stock should be yesterday's stock plus what came in minus what went out, so the report matches reality.

While filling each row from Dbreader, the code copies "out_unit2", "out_unit3" and "out_unit" into the outgoing columns. It then derives "금일재고" by converting "brefore_unit", "out_unit" and "in_unit" to Int64. It adds out_unit and subtracts in_unit, so shipments raise the stock and receipts lower it. The fix is to swap the signs, giving brefore_unit + in_unit − out_unit. The column name "brefore_unit" is odd but is what the reader returns, so I keep it. I leave the ToString/Convert.ToInt64 pattern alone. An empty or null value would still throw, as it does today. Changing that belongs to a separate fix.

A test should set previous stock to 10, incoming to 5 and outgoing to 3, and expect 12, not 8. It should also check that zero incoming and zero outgoing leave the stock unchanged. Any other place that computes the same figure probably needs a look for the same reversal.